The resource activity lookup by foreign key accepts a Search text but ignores it, so callers searching for activity by resource name or file display name get unfiltered results. Search should narrow the rows by those names, and paging should count only the matching rows.

Today GetByForeignKey passes ResourceID, ActivityID and PlatformID, along with the sort and page arguments, to GetByForeignKeyBase, and it never uses Search. CanAdmin is ignored as well, and I am leaving that alone for now. If I filtered the page that comes back, a page could end up short or empty even when later rows match. So I need the base call to return the full sorted set, which I get by passing 0 for PageSize and PageNum. I then filter in memory with LINQ and page the result through PageBase. This relies on the base treating 0 as "no paging", which the doc comment does not say; it gives "0, -1 or null: any" only for the filters. I still need to check that PageBase exists on the base class and accepts the filtered sequence.

The filter keeps a row when Search is null or empty, or when Contains matches ResourceIDName or RepositoryResourceFileDisplayName. I should check how the Contains helper handles null names and letter case. Fetching every row and then filtering costs more on large tables, but I accept that for correctness. Tests should cover three things. An empty Search returns the same rows as before. A search that matches only on the file display name still returns that row. Paging applies after the filter, so page 2 holds the next matching rows.